The data-access classes are split across partial files, and the declarations disagree on modifiers. In the DeliveryEventItems data class, every retrieval method carries `Overloads`, written sometimes before and sometimes after `Shared`. Other parts of the same class, or sibling classes, probably declare same-named members without it. Visual Basic rejects a method name that is marked `Overloads` in some declarations and not in others. I want these classes to compile and to declare their shared methods in one consistent way. Callers must keep every method name, parameter list and return type they use today.

Today `clsRalbetoDbDeliveryEventItems` is a `Partial Friend NotInheritable` class. Its methods include `GetDataTable`, `GetDataTableSort`, `GetDataSet`, `GetDataSetSort`, `GetDataSetLike`, `GetDataSetLikeSort`, `GetRecord`, `GetRecordLike` and `GetDataRow`. Each is declared `Friend ... Shared Function` with the `Overloads` keyword. The modifier order varies: `Friend Overloads Shared` on the two DataTable methods, `Friend Shared Overloads` on the rest. The bodies build SQL text, check any sort text with `IsSafeOrderBy` inside the `Try`, and fill typed tables, data sets or rows.

The trouble is the `Overloads` keyword itself. In Visual Basic, if one declaration of a name in a type says `Overloads`, every declaration of that name in the type must say it. That applies across all partial files of the class. The class is split into parts, so another part probably declares a `GetDataRow` keyed on the ID, or another member sharing one of these names, without the keyword. That is exactly the mixed case the compiler refuses. Even where it compiles, the keyword does nothing useful here. `Overloads` only matters for how a member relates to same-named members of a base class. This class is `NotInheritable` and declares no base type, so it probably only inherits from Object. The sibling classes show the same pattern: `ProductType` marks its methods `Shadows`, and `OrderTemplates` and `FreightCompany` use `Overloads`. Those need the same cleanup.

I could instead add `Overloads` to every declaration in every partial file, which would also satisfy the compiler. But that spreads a meaningless modifier further, and any new member added without it would bring the error back. Dropping the keyword is the smaller, more stable choice. VB lets plain same-named methods with different signatures sit side by side in one type, and a bare `Friend Shared Function` is the form least likely to clash with the other parts. I'll also settle on one modifier order, `Friend Shared Function`. I'll leave names, parameters, return types and bodies alone, so there is nothing for callers to change.

The edge cases are in overload resolution, which must come out exactly as before. `GetDataSet()` with no arguments sits beside `GetDataSet(ParamArray SqlParameter())`. VB prefers the non-ParamArray form for an empty call, and that choice does not depend on the modifier. `GetDataSet(Integer)` and the ParamArray form differ in parameter type. `GetDataSetSort` has three shapes: String; String plus Integer; String plus ParamArray. Those too are told apart by signature alone. The same holds for the two `GetDataRow` forms and the two `GetRecord` forms. I should still check that no call passes something that could bind more than one way, such as `Nothing` where an `Integer` or an array is expected. As far as I know, though, removing `Overloads` does not change which method a call binds to.

Outside this file, the other partial parts of each class need a look, so that no declaration of these names still carries `Overloads` or `Shadows`. A mixed set would simply fail in the other direction. In `ProductType` I am also removing the `Shadows` keywords and a `ValidateOrderBy` helper there. I need to confirm nothing in that class still calls `ValidateOrderBy` before it goes.

For verification, the project has to build cleanly with no errors about mismatched `Overloads` or `Shadows` on these names. A focused test should confirm through reflection that each method still exists with the same parameter types and return type. It should also exercise the ambiguous-looking calls: `GetDataSet()` with no arguments, `GetDataSet` with an integer, and `GetDataSetSort` with a sort string alone, with an integer, and with parameters. Each should reach the same query shape as before, and an invalid sort string should still surface as an `ApplicationException` whose InnerException holds the validation message.